The report PDF class cannot be driven by outside code today. It is not public, has no way to be constructed for a given report name and output file, and offers no way to add column names, group names or row cells one at a time. Nor is there one step that lays the table out and writes the file. Callers such as a small sample program and automated tests need to build a grouped report (columns, then each group's names and rows) and get a finished PDF. Group headings and over-long cells must flow correctly across pages, with the logo and rule on every page.

The class already holds the building blocks: the document, page and contents fields, and the row, group and header buffers (arrRow, arrRowlist, arrGroup, arrGrHeader, arrRGrHeaderlist). It also has AddGroupNamesToList and font setup in DefineFontResources. Probably elsewhere in the file there are AddGroupData, AddPDFInfo, SetSysazoLogo, DrawNorvirelLine, GetMaxRowStrLen and SplitLegnthyString, plus the stTableEvnt helper with its table-end and custom-draw handlers. What is missing is the public surface. The class is internal, nothing creates the document, page and empty lists, callers have no entry points to feed data, and no routine draws the table. So I make the class public and add a constructor that opens an 11.7 by 16.54 inch document at 72 units per inch with its first page and contents. I also add small adders for a column, a group name (which turns bGroup on), a cell, and pushing the current row onto the row list. The pusher keeps the same U1 bool marshalling as the existing list method.

For the drawing step I use the existing pieces rather than inventing a layout. The method first flushes any pending row, group names and group data, so a caller that forgets the last flush still gets its data. Whether a second call of AddGroupNamesToList or AddGroupData after the caller's own is harmless still needs a look. Then it defines fonts, writes document info, places the logo and draws the line at 16.1. The table takes the area from .03 to 11.65 across and .5 to 16 up, with equal column widths and the column names as headers.

Grouping is where the choice matters. The group names themselves are drawn by the table-end and custom-draw handlers on objTableEvnt, so I hand it bGroup and arrRGrHeaderlist and hook its events. Before each group's rows I draw an empty heading row in a style that raises the custom-draw event. That row has to be as tall as the lines the handler will print. So I count them the same way the handler probably wraps: strip CR, LF and tab, and break names longer than 170 characters with the helper's splitter. The height comes from the bold font's line spacing at size 9 plus the same padding. After the heading, the normal row style comes back.

Long cells are the other case. GetMaxRowStrLen gives a character budget that depends on where the row starts. A cell over the budget keeps its first chunk, the rest is joined and carried into a following row, and I loop until no cell spills. Re-splitting each pass lets the budget change as rows move down or onto a new page. The edge cases: a budget of zero or below, which the tests expect near the bottom or with many columns, means no splitting. Rows shorter than the column count get empty cells. If the manager's splitter returns nothing, the cell is left as it is.

Page breaks happen inside DrawRow, so I wrap it. I compare the document's page count before and after, and when a page was started I draw the logo and line through the event helper's versions that take the table.

Tests should pin down both splitters (the manager drops empty chunks, the helper keeps a lone empty one), the budget bands of GetMaxRowStrLen, and a grouped report fitting one page with headers, group names, cells and footer text. A longer report should break pages with a logo on each.